Scripts that wait for the booster finish at the wrong moment. A wait after the booster says something or zooms ends at once instead of lasting until it is done, while a wait after entering or moving hangs. Waits should last exactly while the booster is busy.

BoosterWaitEvent reports IsFinished as the booster's Waiting flag itself. So the wait counts as over only while Waiting is set, which is backwards for how the flag is used. Saying, zooming in and zooming out set Waiting and the booster clears it when they end. Entering, moving, exiting and pointing clear it as soon as the request is made. With the current check, a wait after a say ends at once, and a wait after a move can hang. The class summary also wrongly says the booster sets Waiting after entering, moving or exiting.

The fix is to finish when the flag is clear, returning !_booster.Waiting. I also rewrite the summary to say which requests set the flag and which clear it. I am not adding per-request completion tracking, because the flag already carries that state. Interrupt still cannot cut a move short. A test should check that the wait stays unfinished during a say or zoom, finishes once the booster clears the flag, and finishes right after an enter or move.